The input action table in InputActions wires every gamepad action to a bare Rewired action number such as 11, 23 or 5. Nobody reading the file can tell which button an action listens to without cross-referencing the Rewired setup. This has already produced confusing documentation, like "6 vs 23" in the Cancel comment. The table also carries redundant casts on every line. I want each binding to read as the named Rewired action it maps to, and the casts cleaned up. The change matters because the table is easy to misread when remapping or adding actions. Runtime behaviour must stay exactly the same.

Every static InputAction in this class is built with a display name, an optional KeyCode array, a Rewired action id, and an empty int array. The ids are raw integers. Many actions share the same number: 11 appears on Redraw, Descend, Craft, MulliganConfirm and the anvil confirm and hold actions. Bumper-style pairs use 15 and 14. None of these numbers says which physical control it is. The Cancel doc comment even explains the difference from Pause as "6 vs 23", which conveys nothing. On top of that, each argument carries a (KeyCode[]) cast on either null or an already-typed new KeyCode[1]. GetActionIds also casts _actions.Keys to IEnumerable<string> even though Keys already is one.

The project probably already has the Rewired-generated RewiredConsts.Action constants. I want to use those instead of the numbers. I need to map each integer to the constant whose value matches, and I should confirm that mapping against the constants file before relying on it:
- 23 → Start, 6 → Escape, 2 → Accept
- 11 → PadX, 12 → PadY, 13 → PadB
- 5 → Options
- 14 and 15 → LeftBumper and RightBumper
- 16 and 17 → LeftStickButton and RightStickButton
- 0 → Move_Horizontal
- 3 and 4 → Move_Horizontal_Right_Joystick and Move_Vertical_Right_Joystick

If any constant's value differs from the literal it replaces, an action silently rebinds, so this check is the real risk. Since they are compile-time constants, the generated values are baked in just as the literals were.

The obvious alternative is a local enum or private consts inside InputActions. I am not doing that. It would duplicate what Rewired already generates and could drift from the Rewired editor setup. Referencing the generated constants keeps one source of truth.

Dropping the casts is safe only if overload resolution doesn't depend on them. The constructor's second parameter is KeyCode[], so a bare null still binds unambiguously. I should check whether another constructor overload could also accept null in that position, such as a string or another array type. If one exists, the cast would have to stay on the null cases. The same applies to Enumerable.ToArray<string> on the Keys collection: with the explicit type argument, the cast adds nothing.

I leave the known oddities as they are. Cancel still carries ActionName "Pause" and shares Escape with Pause. UINextTab and UIPreviousTab still carry "UI/Descend". SelectMapElement is still named "SelectMapElementLeft". The first two of these quirks are documented in the existing comments, and changing names would change what ToString shows and possibly what is looked up. I only rewrite the Cancel comment so it names the two Rewired actions, Escape vs Start, instead of the numbers. Nothing outside this file should need to change. The ids are values, and callers read the static fields, not the literals.

A test should pin down that every public static action's Rewired id equals the integer it had before. For example, Pause and PauseGamepad resolve to 23, Cancel to 6, Submit and SubmitMapElement to 2, UIOpenDeck and BattleSneakPeak to 5, and the PadX group to 11. It should also check that GetActionIds still returns the same set of keys as before.